The LensFlare collider block's In() method stores a `true` in a local and compares the null-check result against it before writing the output. This is noise that the reader has to decode, and the same pattern is in every LensFlare getter block. Simplify it to read plainly, with no change in behaviour.

Today In() casts LensFlareIn.Value to UnityEngine.LensFlare with `as`, so wrong-type input becomes null. It stores the result of the null check in inIsNotNull. If the value is false, it writes "LensFlare is NULL" to errorMessage, fires "Error" and returns. Otherwise it tests inIsNotNull == inTrue, where inTrue is a local that is always true. That test is just inIsNotNull spelled the long way. I will test the bool directly and drop the inTrue local. I am not folding the second branch into an unconditional tail: the other getter blocks share this shape, and I want to keep them uniform.

Behaviour stays exactly the same. A live LensFlare with no collider still sets colliderOut to null and fires the normal exit. Only one trigger fires per call. The sibling LensFlare blocks (tag, name, audio, renderer and so on) need the same edit. Tests should check three cases: null input fires Error, wrong-type input fires Error, and a valid input fires the default trigger with the collider value.